PlayerWeapons is hard to read because every access to transform, gameObject and BroadcastMessage is wrapped in redundant explicit casts to Component or GameObject. I want those calls written plainly so the weapon-switching and firing logic is easy to follow, with behaviour left exactly as it is.

Right now the fire handler casts `this` to `UnityEngine.Component` before calling `BroadcastMessage("Fire")`. The weapon-selection loop does the same for `transform.childCount`. It then stacks three casts around `transform.GetChild(i).gameObject` before calling `SetActiveRecursively`. PlayerWeapons derives from MonoBehaviour, which is a Component, so `this.transform` and `this.BroadcastMessage` resolve to the same members without a cast. `GetChild` already returns a Transform, and `.gameObject` already yields a GameObject, so every one of those casts is a no-op that only hides the logic.

I'm dropping the casts and keeping everything else: the same members, the same loop bounds, the same `i == index` branch. Out-of-range indices still deactivate every child. I'm leaving the deprecated `SetActiveRecursively` as it is, because moving to `SetActive` could change activation semantics and belongs in a separate change. No other code needs to change. A quick play-mode check should confirm that firing still reaches the child weapons and that switching leaves only the chosen child active.